The player character's sound component only plays footsteps. Its doc comment says one-shots such as a jump or a big landing are reported to listeners, but nothing ever plays them. The character should be able to play a jump sound and a big-landing sound at its feet, with the FMOD event paths set per character in the inspector. Listeners should be told about these one-shots just as they are told about footsteps.

Right now PlayerCharacterSound has one serialized path, footstepEvent. Its footstep routine creates an instance, starts it, releases it and raises onPlayStepOneShot. The onPlayOneShot event exists, but nothing in this class raises it. So any listener waiting for jump or landing sounds never hears from it. The summary even says no one-shots play. I need a public way to play one that the movement code can call. That call site probably lives elsewhere and still needs a look. I will add serialized jumpEvent and landedBigEvent strings next to footstepEvent, defaulting to "event:/Player/Jump" and "event:/Player/LandedBig". I will also fix the doc comment.

For the playing itself, a fire-and-forget RuntimeManager.PlayOneShot at GetCenterFeetPosition() is enough. Unlike footsteps, no listener needs the EventInstance, because onPlayOneShot carries only the character and the PlayerSoundEvent. I map Jump and OnLandedBig to their paths. Any other value falls back to the footstep path rather than throwing. A test should check three things: a jump plays the jump path at the feet, it raises onPlayOneShot with PlayerSoundEvent.Jump, and OnLandedBig maps to landedBigEvent.